After a rewarded ad finishes in the confirm window, the bag and store windows get opened just to refresh their gold display. The reward is also a hard-coded 1 gold. An ad reward should not pop up unrelated windows. It should grant the configured amount and refresh the gold counters only in windows that are already open.

Today the success callback in Window_CW adds a literal 1 to GameDataManager.Gold and increments AdCount. To refresh the labels it then calls WindowManager.Instance.OpenWindow for Window_Bag and for Window_Store. OpenWindow probably creates or shows those windows as a side effect, so watching an ad from a hint or tip flow can bring the bag and store up over whatever the player was doing. I want to switch to GetWindow with a null-conditional call to RefreshGoldCount, so only windows that already exist get updated. A closed window should presumably read the current gold when it next opens, but I still need to confirm that in its open path. The reward amount should come from a shared constant, AppConst.AdReward, rather than the literal.

Around this, Window_Bag's RefreshGoldCount now re-enables m_Gold when gold is below 1000. That way a window that switched to the infinite display earlier shows the number correctly. A test should pin down two things: a successful ad adds AdReward to Gold, and it does not open the bag or store when they are closed.